When a won story battle's result includes a gained item with a count of zero, the result screen should still reveal everything (including the clear time) and let the player return home. Right now nothing checks this case, so a regression here could leave players stuck on the result.

The battle result reveals its reward cells one by one, and a gained item whose ObjectCount is 0 gets no cell. If the reveal sequence stalls on that empty slot, the rest of the result never appears and the player cannot leave. I want a flow test that pins this down. The code doesn't say whether the reveal skips such slots cleanly, so I'll let the test show it. The result reveal code itself probably needs a look too.

I'd rather not add a new fixture file. Instead I can rewrite the served UpdateStoryMissionRes.json in the fixture's data folder, putting a zero-count item (kind 3, rarity 4) at the front of ResultGainItem. The string replace depends on the exact "\"ResultGainItem\": [ " spacing, so that has to match the file. Then I start episode 1's battle with StartTheBattleOfEpisode1At(1), wait until SBattleResult/_txtClearTime2 shows non-empty text, which marks the end of the result, and use LeaveTheResultForHome to confirm the way home still works.